The test for setting the logger's clock checks a value inside the fake device rather than what the user sees. It should instead prove, from the connection status the panel shows, that the logger's clock agrees with the computer's. That keeps the test about visible behaviour and stops it depending on the fake device's internals.

Today the test clicks SetTimeComputerButton and then asserts that `_device.ClockOffsetMs` lies between -5000 and 5000. That reaches into the fake logger. `Dispose` also has to reset `ClockOffsetMs` to 0 so the offset does not leak into other tests. The user never sees that number. What they see is the status line, "Connected - " followed by the logger's time. So I drop the offset assertion and its reset in `Dispose`. Whether anything else still uses `ClockOffsetMs` on the fake device needs a look.

For the new check, I read the time after SetTimeSyncButton and `ReconnectTcp`, because the reconnect refreshes the status. I take the 19 characters after the prefix and parse them with "dd/MM/yyyy HH:mm:ss" under `CultureInfo.InvariantCulture`, which needs a new using. Then I assert the difference from `DateTime.Now` is within ±5 seconds. That matches the old 5000 ms tolerance and allows for the reconnect delay and the status showing whole seconds.